In several command logic classes, the code that loads the IVciClientProvider DLCs uses variable names such as copyPasteLogicLoadFilter and copyPasteLogicDlc, even though nothing there concerns copy/paste logic. The names mislead readers and should say what the code actually loads, with behavior left unchanged.

This method finds the working context for the browsable. It builds a DlcLoadFilter whose InterfaceIds hold only the full name of IVciClientProvider, loads the matching DLCs through workingContext.DlcManager, and then loops over them. Each one is cast to IVciClientProvider, and an InvalidOperationException is thrown if the cast fails. The filter, the result and the loop variable are still named for copy/paste logic, probably because this block was copied from a copy/paste command. Someone reading it could think the wrong interface is being loaded. The surrounding comment already says "client logic provider", so names built on clientProvider (the filter, the loaded DLCs, the loop variable) fit the comment and the existing local clientProvider.

This is a pure rename of locals. The filter contents, the load call, the cast and the exception message all stay as they are. I could leave the names alone and just add a comment, but a comment won't stop the next person from copying the wrong names again. The same block appears in at least one other command logic, so I'll rename it there too for consistency. Other files are getting similar clarity renames, such as myDir becoming targetDirectory. No new test is needed. Existing tests should still pass, and a build would confirm that no stale references remain.